When no data-source delegate is registered, clicking a combo box cell in this grid column wipes the column's data source. That throws away any list set up beforehand. Without a delegate, the column should keep whatever data source it already has.

Right now the click handler builds a `QueryComboBoxDataSourceArgs` and calls `OnQueryComboBoxDataSource`. It then always passes `args.DataSource`, `ValueMember` and `DisplayMember` to `SetupComboBox`. If `_queryDataSourceDelegate` is null, nothing fills the args, so the handler resets the column to a null source on every click. The doc comment on `OnQueryComboBoxDataSource` even describes this. That breaks the simple use of the control, where someone assigns a list once and never wires a delegate.

I'll skip `SetupComboBox` unless a delegate is set or the args came back with a non-null `DataSource`. The second condition matters because a subclass may override `OnQueryComboBoxDataSource` and fill the args without any delegate, and that should still apply. If a delegate is set and deliberately returns null, the reset still happens, which keeps the delegate in control. The doc comment needs updating to match. A test should check that a preset data source survives a click when there is no delegate, and that an override which supplies a source still applies it.